When an existing adjusted-bill record is updated, its TDS amount is not written back, so a changed TDS value silently keeps its old figure in the database. Separately, the balance table built from schedule rows shows no opening amount for the rows it adds, even though the share amount is already worked out. Both values need to be saved and shown correctly.

The update branch of the adjusted-bill save builds an UPDATE string keyed on AdjBillId. It sets BalAmt, Status, cType, BillNoChr, FormName, ItemId, Pcs, Qty, Mtr, Wt, Cheese, TGAmt, TGAmtUSD, ExRate and CurrencyId, but never TdsAmt. nTdsAmt is probably in scope already, since the method has the other n-prefixed amounts and the insert path most likely writes it. So an edit keeps whatever TDS was stored first. I'll add TdsAmt = nTdsAmt next to the other amount columns, written with ToString() like TGAmt, rather than build a new statement. One risk: like the other numeric fields, the value is concatenated with ToString(), so it depends on the culture's decimal separator. I'm matching the code around it and not changing that here. It's worth a look whether the insert branch does write TdsAmt.

In the balance-table loop, each added row gets SubSchedule, Schedule and PrnOrd copied from dr, but OpeningAmt is left empty even though nShareAmt has been computed for that row. I'll assign nShareAmt to row["OpeningAmt"] before Rows.Add. I need to confirm that TblBal defines an OpeningAmt column, or the indexer will throw. A test should update an adjusted bill with a different TDS amount and check the stored value, then build the balance table and check that OpeningAmt equals the share amount for the added rows.